The printing enums have been standardized on one naming scheme, and several report call sites still use the old member names. Output options should be Printer, Screen and File. Justification should be Left, Center and Right. Wrapping modes should be WordWrap and Truncate. The main offenders are the multiple-entry edit report in the packaging entry module and the output switch that routes a report to the printer, to preview or to a file. Until every caller uses the new names, the solution won't build. The report layout and where output goes should stay exactly as they are today.

In this entry class the output switch branches on PrintingEnum.PrinterOutputOptions members that no longer exist: PrintToLetterQuality, PrintPreview and SaveToFile. The printer branch calls engine.Print(null). The preview branch saves a temporary PDF under a GUID name and passes it to ParentApplication.PrintPreview. The file branch saves to ReportFile with ReportPassword. The multiple-entry edit report also uses old names. It calls NewReport(PrintingEnum.OrientationTypes.PORTRAIT), its column setup uses Justification.LeftJustified and WrappingMode.WordBreaking, and a merged cell uses Justification.Centered. Across the codebase the enum members were spelled inconsistently (left, LEFT, LeftJustified), and the enums now expose a single spelling.

The fix is a name-for-name mapping in which each branch keeps its body. PrintToLetterQuality becomes Printer, PrintPreview becomes Screen, and SaveToFile becomes File. LeftJustified becomes Left, Centered becomes Center, and WordBreaking becomes WordWrap. For orientation I'm passing 1 to NewReport. The other updated reports already call NewReport(1) for what is probably portrait, so this matches them and doesn't depend on an orientation enum member. Before I rely on that, I should confirm that 1 really means portrait in the engine. A named constant would read better, but I'm matching the sibling reports.

The main risk is semantic rather than syntactic. Each old member has to land on the member that means the same thing, not only on one with a similar name. Screen must still go to the PDF preview and File must still honour the password. Elsewhere, code checks OutputTo.HasFlag(Printer), which suggests the option enum is a flags enum. If so, I need to confirm that the new Printer value behaves the same way in these switch cases as the old letter-quality value did. A combined flag value would fall through every case and print nothing.

Other reports need the same treatment. In some, Justification.left and WrappingMode.wordwrap become Left and WordWrap. In others, LEFT and RIGHT become Left and Right, and NoWrapping becomes Truncate. Engine type names also consolidate: Ascii and FixedFormatReport both become FixedFormat. Any remaining references will show up as compile errors. A test should run this report once per output option and check that Printer calls Print, Screen produces a temp PDF and opens the preview, and File writes ReportFile. It should also check that the report's column widths, left justification, word wrapping and centred merged cells render as before.